The Unit class and its callers carry several misspelled identifiers: a projectile launch offset field spelled "projecttile", stun and crowd-control flags spelled "stuned" and "crowdControled", a per-frame list of effects to remove spelled "Wareoff", and a public query method named CrowdControled. These misspellings make the code harder to search and read. They also invite new code to repeat the wrong spelling or to look for the right spelling and not find it. I want these names spelled correctly everywhere they appear, with no change to how units behave in battle.

The partial Unit class keeps several private fields whose names are misspelled. m_projecttileLaunchPositionFix holds the two per-facing launch offsets, and it is overwritten from unitData.m_projectileLaunchPositionFix during setup. That field on the data side is already spelled correctly, which makes the mismatch stand out. m_stuned gates the AI tick in Run, is set in the stun path and is cleared in EndStun. m_crowdControled is recomputed every Run from IsCCEffect() and read in the damage paths, which call BreakCCEffects. m_scheduledWareoffEffectThisFrame collects effects that end this frame, and the cleanse, dispel and break routines also add to it. The public method CrowdControled() exposes the CC flag, and Arena uses it heavily when it chooses targets.

Nothing is broken at runtime. The cost is readability and searchability. Anyone who greps for "stunned" or "CrowdControlled" finds nothing, and a new field spelled correctly could end up sitting next to the misspelled one. I am fixing all of them in one pass so the vocabulary stays consistent.

I am doing a plain rename rather than adding correctly spelled aliases or an [Obsolete] wrapper around CrowdControled(). The private fields are only visible inside the partial Unit class, so every use is in its partial files. CrowdControled() is public, but its callers are the Arena target-selection loops. Unless something outside them calls it, such as an editor script, a reflection lookup or serialized data, an alias would only keep the bad spelling alive. I still need to search the whole project for "CrowdControled", "stuned", "projecttile" and "Wareoff" to be sure. That includes string-based lookups and inspector serialization. These fields are private and not marked [SerializeField], so Unity serialization probably doesn't touch them, but I'll confirm that.

Several files have to change together. Unit's main file holds the declarations, Run and the accessor. The partial holding CastSkill and the damage handlers reads m_stunned and m_crowdControlled. The partial with projectile firing and the cleanse, dispel and break routines uses the launch offset and the wear-off list. The stun partial sets and clears the flag. Arena has many CrowdControled() calls across its target queries. If I miss any one of them, the build fails to compile. That failure is the safety net here, and it is also why the rename must be complete in one go. I must also leave m_projectileHitHeightFix and the unitData field names exactly as they are.

For testing, behavior must be identical. A stunned unit must not tick its AI and must refuse manual CastSkill unless the skillID is "00900202". CrowdControlled() must return true while any CC effect is active and false after damage breaks it. Cleanse and dispel must still remove effects at the end of the frame. Projectiles must still launch from the facing-specific offset. A clean compile plus a short battle exercising stun, fear/seal breaking and projectile fire should confirm that.